On the Crazy Hair Day page, the two hint glows fade in over the page-configured time, but they do not fade out over the configured hint fade-out time the way the hands do. Hint fade-out timing should follow the page manager's setting, so hints and hands disappear consistently.

In the initialization block, each hint's GlowSprite gets only its fadeinDuration from PageManager.Instance.HintsFadeInTime. Each hand's GlowSprite gets only its fadeoutDuration from HintsFadeOutTime. So _hint1 and _hint2 fade out with whatever fadeoutDuration the component already has, probably a default or inspector value. That can drift from the page manager's configured time. The fix is to give each hint its fadeoutDuration from HintsFadeOutTime, next to its fade-in line. I am leaving the hands' setup alone. Whether the hands also need a fade-in time is a separate question I won't take on here.

The hints already call GetComponent<GlowSprite>() for the fade-in. Calling it again for the fade-out assumes the same component is there, which holds for both hints. I could cache the component in a local, but matching the existing pattern keeps the change small. A test should check that after initialization both hint GlowSprites report fadeoutDuration equal to PageManager.Instance.HintsFadeOutTime.